The text harness that plays the game through the console says nothing about the main menu's ball character. A player can poke or stroke it and it reacts with animations, but someone following along in the console never learns that anything happened. A scripted drag on the ball also ends too fast to count as a stroke, so that reaction cannot be triggered from the harness at all. I want the console to print the ball's current animation whenever it changes, and I want a drag to last long enough to stroke the ball.

Right now each frame's report calls ReportLoading, ReportMap, ReportPlay, ReportGuide and the others. Each one builds a line and prints it only when it differs from the last one it stored in a static string such as lastGuide. None of them looks at the poke-and-stroke character. Drag presses the named object, moves it in 10 equal steps with one frame per step, and releases. That is the "third of a second" its comment describes. It is probably shorter than what the character interactor needs before it treats the touch as a stroke rather than a poke.

I'll add a reporter that follows the ReportGuide pattern. It keeps a new lastAnimation static that is cleared alongside lastGuide when the scene is set up, and it is called right after ReportGuide. It finds every CharacterInteractor with FindObjectsOfType, walks the AnimationStates of interactor.character.anim, and takes any state for which IsPlaying is true as "character: <name>". If several clips are playing, the last one iterated wins. That is acceptable because I only want a readable signal that the reaction changed. I print only when the line is non-empty and differs from lastAnimation, but I store the line even when it is empty. So an idle stretch followed by the same clip prints that clip again, which is what a listener would expect. With no interactor in the scene the line is empty and nothing prints.

For Drag, I'll go from 10 to 60 single-frame steps and divide the total (dx, dy) by 60, so the overall distance stays the same and only the duration grows. The comment will say two seconds. I'm not trying to make every drag slower for other reasons. A longer gesture is harmless for the sliders and scrollers that also use Drag, though that still needs a quick check. A test should drag the ball and expect a "character:" line naming a stroke animation. It should also check that tapping the ball prints a different animation, and that an unchanged animation is not printed twice.